The AddParts method takes the object's action as a parameter named `_a`. It sits next to descriptive names like `_posx`, `_sclx` and `_speed`, so it is hard to tell what it means without opening the XML doc comment. It should carry a descriptive name, matching its documented meaning as the action value (PartsActionType). The goal is readability and consistency when reading or calling this stage-building code. Behavior must not change at all.

AddParts builds stage objects from integer data. For checkpoints and for every other id that is cast to PartsNormalID, it passes `_a` through as `(PartsActionType)_a` into `pb.Setting`. The single letter is the only opaque name in the signature. It reads like an alpha or angle value, even though its doc comment calls it the object's action. That mismatch is the whole problem. Nothing is functionally wrong.

I'll rename the parameter to `_action` and update its `<param>` tag so the documentation stays in sync. I'll also update both `pb.Setting` calls that cast it. The item branch near the top of the method may read or ignore this parameter too, and I need to check it so no reference to `_a` is left behind. The compiler will catch any I miss. A broader cleanup, such as converting the parameter to a PartsActionType enum or dropping the underscore prefixes, would change the call contract for whatever parses the stage data. I'll keep this to a pure rename so the signature's types and order stay identical.

One edge case is callers using named arguments (`_a: ...`), which would break under a rename. I should search the project for that, though positional calls are probably the norm for loader code like this. Beyond a clean build, there's no behavior to test. A stage load, or a check that checkpoint and normal parts still get the same action type, would confirm the cast still passes the same value.